When importing HCR or CRW reports, a second import run creates a duplicate report node instead of finding the copy from the first run. This happens whenever the M3 label differs from the report ID. Re-running an import should reuse the existing report rather than pile up copies.

For HCR and CRW report types, the code looks up an existing report with TNode.GetReport(Company.Co, string.Empty, report.Label). If that returns null or a new entity, it creates one. The comment there says the new node is saved under m.ReportId. So when report.Label and m.ReportId differ, the lookup searches under one name while the node is stored under another. The check never matches, and every run adds another node.

The fix I want is to look up by the same key the node is saved under, m.ReportId. Switching the save to report.Label is the other option. I'd rather not, because nodes already imported are stored under m.ReportId, and changing the save side would strand them and make matters worse. I'll rewrite the comment to match the new behaviour. Existing duplicates from earlier runs stay as they are.

A test should import an HCR or CRW report whose label differs from its ID, run the import twice, and check that only one node exists.